After deleting a cyclist, team, track rider or race/stage, the edit form still shows the deleted row's values, even though the list has moved its selection to another row. If the user edits and validates, the changes go to the wrong record, or to none. After a delete, the form should show the row the list now has selected.

Right now each delete handler removes the row with TableRemoveRow(_id) and then returns. The grid moves its current cell to a neighbouring row, but the edit controls are never refreshed. They keep the deleted record's data and its id. The refresh logic already exists in the CurrentCellChanged handlers: CyclistViewFilter, TeamViewFilter, TrackViewFilter and RaceViewFilter. I will call the matching handler at the end of each delete, after the row is removed, passing sender and e through. I prefer this to writing a separate "clear form" path, because the form then stays in step with whatever the list selects. For team deletion the call has to come after the riders are reassigned and the team row is removed last. I still need to check how the handlers behave when the list is empty after a delete.

A test should delete a track rider and then assert that the list's current row and TrackEdit_Surname both show the same surviving rider. It should then type a new first name, validate, and check that the value lands on that rider's record, not on the deleted id.